When the work thread is busy and a DoEvents pass is already queued, any other message sent to it is silently dropped. For example, a keyed menu click can be lost and never run. Only a duplicate DoEvents pass should be skipped. Every other message must still be queued and run.

The duplicate guard inside the lock on WorkMessageQue checks only whether the queue already holds an entry whose Invoke method is SendDoEventsToWork. It never looks at what is being sent now. So whenever a DoEvents tick is still waiting, every incoming message hits the "already exists" branch and is logged and dropped, keyed or not. The work thread queues DoEvents regularly, so a busy thread makes this likely. The existing comment even describes this behaviour.

I'll make the guard apply only when fp_wm itself is SendDoEventsToWork. Dropping a second DoEvents pass still makes sense, because one pending pass is enough. An alternative is keying the check on the message key, but that would change deduplication for keyed messages, and that needs a separate look. I'll update the comment to match. The test should block the thread with one message, wait, send a keyed message such as "MENU01", release the thread, and assert that the keyed message runs.